The EF Core subdistrict repository repeats the optional-parameter defaults on its GetCountAsync, GetListAsync and GetListWithNavigationPropertiesAsync methods, and the country, subdivision and district repositories do the same. Having the same defaults written in more than one place makes the code noisy, and the copies could drift apart without anyone noticing. Which default a caller gets would then depend on whether it holds the interface or the concrete class. The repository's filtering, sorting and paging should behave exactly as it does now. Callers should have one clear place that defines the optional values.

Today EfCoreSubdistrictRepository declares GetCountAsync, GetListAsync and GetListWithNavigationPropertiesAsync with defaults on every parameter: null for the filters and sorting, int.MaxValue for maxResultCount, 0 for skipCount. In C# a default value is baked in at the call site from the static type of the receiver. The repository interface probably declares the same defaults. If so, a caller typed as the interface and a caller typed as the concrete class read from two separate copies. They agree now, but nothing keeps them in step, and a change to one would quietly give the two kinds of caller different paging.

I plan to strip the defaults from the implementation so that the contract alone carries them. The sibling repositories for district, country and subdivision get the same treatment, so the module is consistent. I also prefer this to the reverse, where the interface would lose its defaults and every caller would have to spell out all nine arguments. Dropping defaults changes no behaviour inside the methods. ApplyFilter gets the same arguments as before, and sorting still falls back to nameof(Subdistrict.Name) when it is null or whitespace. GetListWithNavigationPropertiesAsync already passes every argument explicitly to GetListAsync, so it keeps compiling.

The main risk is any code that calls these methods on the concrete EfCoreSubdistrictRepository type and leaves arguments out, such as a test, a data seeder or a derived class. That code stops compiling and needs a look. It should either go through the interface or pass full arguments. I also need to check that the interface really does carry the defaults I am relying on. A test should resolve the repository through its interface, call GetListAsync and GetCountAsync with no arguments, and confirm it gets every row, ordered by Name, with a count that matches.